Map building fails: bs.build(), bs.buildFijkInfo(Transform) and the _MyCamera accessor all throw NotImplementedException, so any map setup that registers ambient or probe points, or asks for the camera, crashes. The info points should be recorded and reported instead, and the camera should be reachable.

Right now buildFijkInfo, build and the _MyCamera getter are bare NotImplementedException stubs. Their callers only pass a Transform (the ambient point or a cube-map/PVS probe) and expect nothing back, so the call sites don't tell me what "building" means. The most useful minimal behavior is for buildFijkInfo to add each point to MapConfig.config.info as its name plus position, and for build to print the collected list joined with "; ". Since the intent isn't obvious from the callers, I'll leave a comment explaining it. For _MyCamera I'll return a new MyCamera whose camera is CameraMain rather than caching a singleton. That means every access builds a fresh wrapper, which is probably fine if callers only read the camera off it, but that still needs a check.

One edge case is that MapConfig.config.info has to be non-null and accept strings. Entries also pile up across repeated builds unless something clears them. Related stubs elsewhere (AddLastError, Concat2) get filled in alongside this. A test should register two transforms and then confirm build logs both entries in the order they were added.